The sphere fitter's X, Y, Z and R setters cast `value` to `UnitNumber` before handing its internal representation to the native setter. The cast adds nothing and only clutters the interop layer. It should be gone, along with similar no-op casts in the cone fitter, the filter, the poly fitter and elsewhere in the interop code. Behaviour must not change.

Each setter on the sphere fitter first checks whether the native `fitter` handle is null and throws `ObjectDisposedException` if so. It then calls `NativeMethods.SetSphereX/Y/Z/R` with `((UnitNumber)value).GetInternal()`. The cast only makes sense if the property type is something other than `UnitNumber`. I need to confirm the declared property types. I expect they are already `UnitNumber`, which would make the cast an identity conversion. I'll simply call `value.GetInternal()` and leave the disposal check and the native call exactly as they are. If a property turned out to be a different type relying on a user-defined conversion, dropping the cast would change which `GetInternal` binds or fail to compile. The compiler will tell me about a failure to compile, but not about a change in which `GetInternal` binds.

I'm making the same cleanup across the rest of the interop layer. That covers the cone setters and the `(void*)` cast in `NativeMethods.delete`. It covers the `(ulong)sizeof` argument to `Module1.@new` and the `(DoubleWindow2D)` cast in the poly fitter. It also covers the `(Window2D)` casts in the filter's null checks. For those null checks I need to make sure no custom `==` operator on `Window2D` is being bypassed. For the `@new` call I need to check that the parameter type accepts `int` without the cast, and that the overload it binds to doesn't change. No new tests are needed. The existing fitter tests that set sphere parameters should pass unchanged, along with any test that sets a property after dispose and expects `ObjectDisposedException`.